When one finger lifts while another slides across a button, the sliding finger counts as a release, so the button fires. For example, the credits popup opens from a finger that only moved over it. A touch that is moved or canceled should never press, hold or release a button.

Right now eventType is declared once, before the touch loop, with the value Cancel. The switch on the touch phase assigns it only for the phases it lists, the last of them being Stationary. Any other phase, such as Moved or Canceled, leaves the value the previous touch set. If the previous touch was Ended, the Moved touch after it goes on as a release at its own position, over whatever button is under it. The fix is to give each touch its own event: a default branch sets Cancel, which no later case handles. That matches the declaration's intent better than moving the variable inside the loop. I'll reword the comment above the declaration to say so.

A test should pin down the exact sequence. First an Ended touch lands on empty screen, then a Moved touch sits over btn_credit in the same frame. After that frame, no credits popup should exist. The normal tap afterwards must still open it.